On the admins list page, a user who is logged in but has no user ID sees a no-permission message and is then left on the page. They should instead be sent to the login page, because a session without a user ID can't do anything useful there.

The page load loads the user ID when someone is logged in and then checks whether Security.IsLoggedIn() is true while Security.CurrentUserID is empty. If so, it sets Message to the "NoPermission" phrase and calls Page_Terminate with an empty string. The comment says the empty URL means Page_Terminate does not redirect, so the user stays on the page with only the message. I'll pass "login.aspx" instead, so the message is still set and the user is then redirected to log in. I'll also update the comment. Writing a separate redirect here would duplicate what Page_Terminate already does with a URL.

The same guard appears in CCAgentCampaignslist, TransferBacklist and AddressPoollist, and they get the same change, so every list page handles this case the same way. I still need to check that the login page doesn't itself run this guard, since that would cause a redirect loop. A test should log in a user with an empty CurrentUserID and assert two things: the response redirects to login.aspx, and the no-permission message is carried along. A user with a valid ID should load the list as before.